The keypoint extraction code no longer builds against the updated core imaging and numerics libraries. Those libraries renamed the bit-depth, colour-space, convolution, job-result, debug-level and machine-precision members, and the old names are gone. The file needs to compile and behave as before against the new names. While in there, the grayscale working image and the pre-smoothed image are allocated as RGB even though they hold single-channel data; they should be created as gray pictures so the declared colour space matches their contents.

This file loads a graph node's picture at a scale factor and converts it to grayscale. It can pre-smooth the node's picture with a Gaussian convolution job, then detects and filters keypoints and optionally draws them, along with patches and descriptors, for debugging. Every step uses members of the core and numerics libraries: DataBitDepth.EightBit and SixtyFourBitFloating, ColorSpace values, ConvolutionKernelType.GaussianBlur, ConvolutionMethod.SeparableKernel, JobResultType.Stopped and Success, DebugLevel.Medium, and Precision.DoubleMachinePrecision and SingleMachinePrecision. The libraries now expose these as Bpp8, Bpp64Floating, Gaussian1D, Spatial1D, Cancelled, Succeeded, Normal, DoublePrecision and SinglePrecision. The other files being migrated use the same names, so this file has to follow.

Most of the work is mechanical renaming. I want each new name to keep its old meaning. The bit depths and precision constants map one to one. Gaussian1D with Spatial1D should still give the separable two-pass Gaussian blur that the old pair gave. Cancelled replaces Stopped for the early return that passes the job result through unchanged. Succeeded replaces Success in the check that otherwise reports ResourceStrings.PreSmoothingFailed. DebugLevel.Normal takes the place of Medium in the two ">=" checks that gate drawing of detected and filtered keypoints. I still need to check that Normal sits at the same point in the enum ordering as Medium did. If it does not, those debug images will appear at a different verbosity than before.

Beyond renaming, I want to correct a real inconsistency. grayPicture is filled with one luminance value per pixel, yet it is declared with ColorSpace.Rgb. smoothedPicture, the output of the convolution over the node's picture, is declared the same way. I am switching both to ColorSpace.Gray. I am leaving the patch mosaic in the patch drawing routine and the descriptor picture in DrawDescriptors as Rgb. I have not checked whether those should also be gray, and changing them is not needed here. I could leave the colour spaces alone and only rename, but the convolution job probably derives its channel count from the picture's colour space. A gray input paired with an RGB output, or RGB metadata over single-channel data, risks a mismatch. The conversion loop that writes into Data8 should be read again to make sure it indexes only the channels a gray picture actually has.

There are a few edge cases. The pre-smoothing check remains a strict ">" against the double precision constant, so a sigma of zero or near zero still skips smoothing. The keypoint drawing code still draws an orientation line only when the absolute orientation exceeds the single precision constant. The descriptor image is still saved as PNG at eight bits, now spelled Bpp8. The job result handling must keep its order: cancelled first, then any non-success treated as an error.

Other places in the project still need a look, because any remaining reference to the old member names will fail to build. That includes the keypoint detectors, the blenders and the canvas rendering, which appear to be getting the same treatment. Those files call the bit-depth enum BitDepth while this file uses DataBitDepth, so I should confirm which type name the library now exports before I finish.

A test should run extraction on a small RGB image with a nonzero PreSmoothingSigma. It should check that the smoothing job reports Succeeded, that the grayscale and smoothed pictures report the Gray colour space with matching dimensions, and that keypoints are produced. A second case with sigma zero should confirm that the smoothing branch is skipped. A cancelled run should return the job's own result, not the pre-smoothing error.